The Calnovia rack system class does not compile. Code in it uses the clamp-distance and rail-length limits without those names being declared anywhere in the class. Its maximum rail length and one-dimensional rail width properties are also not tied to the one-dimensional rack system interface it is meant to serve. Please make the class build and satisfy IEindimensionalesGestellsystem, so callers that use that interface get Calnovia's values.

The Calnovia class refers to c_ENDKLEMMABSTAND_M, c_MAX_SCHIENENLAENGE_M and c_MIN_SCHIENENLAENGE_M. The comment in MaximaleSchienenlaenge_m even points to c_MAX_SCHIENENLAENGE_M, but the class declares none of them, so the compiler cannot resolve them. The IXRATEC class has the same problem, and the fix there is Private Shared Decimal fields set in its Shared Sub New. I follow that pattern here instead of turning them into Const values. Their values probably get filled at type initialisation, and I still need to check where Calnovia assigns them, so that nothing reads them while they are still zero.

Separately, MaximaleSchienenlaenge_m and SchienenbreiteEindimensional_m exist as public read-only properties, but they lack Implements clauses. VB does not match interface members by name, so IEindimensionalesGestellsystem stays unsatisfied. I add the explicit Implements IEindimensionalesGestellsystem.… to each. The class header must actually list that interface, and I should confirm that no other interface member is still missing. A test should resolve Calnovia through the interface and check that SchienenbreiteEindimensional_m returns 0.1 and that the maximum rail length equals the shared field.